Setting up the PT32 Wi-Fi from the connect dialog breaks when the network name or password contains a national letter. "Kuchyň AP", for example, fails before anything reaches the unit, because 'ň' does not fit in one byte. Letters that do get through are sent as raw character codes instead of the code page the unit's own texts are read in. Names and passwords with such letters should reach the unit in that same code page. Separately, a changed network name is not always remembered: "PT32" changed to "PT32 home" is never saved, and it should be.

Right now the 'W',0x09 frame for the SSID and the 'W',0x0a frame for the password are built one byte per character. Each byte comes from Convert.ToByte(char), and the length byte is the string's character count. Convert.ToByte throws on any character above 255, so 'ň' (U+0148) aborts the send. A character between 128 and 255 goes out as its Unicode code point, which is Latin-1. That does not match the default code page the scan reply is decoded with. So a name picked from wifiSeznamBox may not round-trip.

I will encode both strings with Encoding.Default and build each frame from the resulting bytes. The length byte will hold the byte count, not the character count. That matters because the default code page may produce more than one byte for some characters. Per-character conversion with a lookup could work, but it would duplicate what the encoder already does and would still be wrong for multi-byte code pages. Characters the code page cannot represent will probably be replaced by a fallback character rather than throw. That is acceptable here. The 255 limit now applies to bytes, so the comments need to say bytes. ssidBox and passBox stay capped at 32 characters. The one encoded-bytes variable can be reused for the password frame.

The save step has a second bug. The test `!(ssidBox.Text.Contains(konstanty.SSID))` skips saving whenever the new name contains the stored one, so "PT32" becoming "PT32 home" is lost. A plain inequality against konstanty.SSID is what is meant. It still skips the write when nothing changed and sets zmenit otherwise.

The AP test should type a name with a national letter, such as "Kuchyň AP". It should assert that the unit receives exactly Encoding.Default.GetBytes of that name in frame 9. The frame must not be compared as decoded text. It should also check that konstanty.SSID holds the name and that Constants.xml ends up containing it. The password in that test can stay ASCII and keep its text comparison.